The test project starts the main window differently from how the program starts it. Our undo/redo tests create their own Windipoles instance, while the application runs on the default form instance that Windipoles.Main uses. Tests should drive the same form the real program shows. The setup that resets tab 0 to the default circuit with a fresh history should be shared by every test class rather than live inside one. Tests must still run one at a time, because the circuits are kept in Shared state.

Right now C_EstadoTests holds a Shared form field. Its NewForm helper creates a New WinDipoles.Windipoles the first time, shows it, selects tab 0, sets curCirc to 0, clears state(0), calls initCircuit(0), and builds a new C_Estado. The assembly-level CollectionBehavior attribute that turns off test parallelization also lives in this file. The problem is that this window is a separate instance and not the default instance from My.Forms that the program actually runs. Any code that reaches the form through the default instance, which is probably how some handlers and modules work, would act on a different window from the one under test. A second test class that needed the form would also have to repeat or copy this setup.

My plan is to move this into a shared module. Its Started function gets the Windipoles default instance through reflection on My.MyProject's non-public Forms property, calls Show, and pumps messages once with DoEvents. Reflection is required because My.Forms is not visible from the test assembly. Fresh then does the same per-test reset NewForm did. I will also add a Handler helper so tests can invoke a private event handler by name, the way a menu item or key would trigger it. The parallelization attribute moves to that module because it belongs to the whole assembly and not to one class. In C_EstadoTests, the three NewForm calls become Fresh(). The closing-tab test still invokes NewToolStripMenuItem_Click through its own reflection for the time being.

Once the module imports WinDipoles.Windipoles, a bare Windipoles in AnalysisTests probably no longer resolves cleanly to the form type, so I will fully qualify those references as WinDipoles.Windipoles. The tests should pin down two things: the history list starts at one entry after Fresh, and undo and redo keys still work on the default instance.